The campaign's circuit list shows its tiles, but they come up blank: no circuit name (or book name, for a book), no star count, no lock state. Tapping a tile does nothing. Players need each tile filled in and tappable so they can open that circuit's tours.

Right now the controller builds one cell per league, or per book, from LeagueDataManager.BookDict. It adds each cell to mCells and hands the array to Scroller.SetData. The scroller creates the tile views, but nothing pushes a cell's data into its view. So the name, stars and lock never get set, and the tile has no link back to the controller for its click. The cell already carries a DataPopulateCallback hook. I'll set that hook on each cell to a method of mine, instead of making the scroller know about circuit tiles. That keeps the generic scroller unaware of this screen.

The callback takes the view's GameObject. It looks for a tile component on it, skipping the GameObject if it is null or has no such component, and calls Populate with this controller and the cell cast to CircuitTileCell. On a click the tile calls back into OpenCircuit. A test should click the cloned CircuitTile in frontEnd_circuit and land on frontEnd_tour_select.